The add-in's code is full of casts that do nothing: converting a value to the type it already has. Examples are casting `Dte.Application` to `_DTE` before reading `ActiveDocument`, and casting `db.ParsedXml` to `XNode`. This clutter hides intent and triggers redundant-cast warnings. The code should be cleaned up without changing behaviour.

In this file, the active document is read twice through `((_DTE) Dte.Application).ActiveDocument`: once when setting the issues window's `ActiveDocument`, and once in the helper that returns the active `TextDocument`. The node search also calls `((XNode)db.ParsedXml).GetAllNodesByName(nametoFind)`. I believe `Dte.Application` is already typed so that `ActiveDocument` resolves directly, and `ParsedXml` is probably already an `XNode`. If so, the casts are pure noise and dropping them produces the same calls. I need to confirm each declared type before removing its cast. A cast that actually changes member lookup or extension-method resolution must stay.

I am doing the same cleanup in other files. There, `(vsCommandStatus)` is applied to a value that is already `vsCommandStatus`. The `(DatabaseObject)null` passed to `TreeViewNodeInfo` can only go if no other single-argument constructor makes `null` ambiguous, so that needs a check. There is no behaviour to test. The pass is done when the solution compiles with the redundant-cast warnings gone. After that, opening a document and navigating to an issue should still work as before.